The settings enum for element/segment kinds, in the namespace ServiceContracts.Settings, only knows the overall "All…" discipline groupings. Values coming from other sources, such as choreography, spin, step, pair, solo, synchronized kicks and similar element types, have no matching member, so they cannot be represented or mapped. The enum should cover these kinds as well.

Right now the enum ends with the overall groupings AllSinglesPairs, AllIceDance, AllSoloIceDance and AllSynchronizedSkating, each with a Description attribute. Any incoming value outside those has no member to land on, so it probably gets dropped or falls back to a default. Several neighbouring contract enums are being widened in the same way: athlete kinds, official functions, category types and event statuses. So this looks like part of aligning the contracts with a broader external vocabulary.

I'll append the new members at the end: Choreography, DiveAndFlownPattern, Free, Hydrobikini, MusicalSolo, Pair, Rhythm, Solo, Spin, Step, StraightTwist and SyncKick. That way the implicit positions of the existing members don't shift, which matters if they are persisted or serialized as integers. They get no Description for now, so any display code that reads the attribute probably needs to fall back to the name; that still needs a look. A test should pin the ordinals of the existing members and check that each new name parses by string.